Account codes such as "1200", "1100", "2100", "2200" and "4200" are typed as bare strings in several handlers, including the customer credit query. In that query the receivables lookup is held in a variable called depositAccount, which misdescribes it. A typo or a future change to the chart of accounts would silently zero out balances. Each account should be referred to by one shared, meaningful name, with the reported figures unchanged.

The customer credit handler first loads the customer and returns an empty CustomerCreditInfoDto if none is found. It then looks up the ChartOfAccount whose code is the literal "1200" and stores it in depositAccount. When that account exists, it groups JournalEntryLine rows for that account and customer to get the IQD, USD and gold debts. When it does not exist, all three debts stay zero. The cause is plain duplication: the same magic strings appear across the financial reports, tax and zakat, and supplier handlers. Nothing ties "1200" to "accounts receivable" except convention, and the variable name points the reader to the wrong kind of account.

I am replacing each literal with a named constant from a shared accounting location: receivables here, and cash, payables, VAT payable and labour revenue in the other handlers. I am also renaming depositAccount to receivablesAccount. I prefer constants over a lookup by account type or name because the queries already match on AccountCode and I don't want to change behaviour. I also need to confirm that each constant holds exactly the old string. Otherwise "no account found" would quietly turn into zero debts. While I am here, I will return the DTO directly instead of through a temporary. The comment that mentions "1200" can stay accurate as long as the constant keeps that value.

Tests should pin down that a customer with receivable lines still gets the same three debt totals. A missing receivables account should still yield zero debts with the limits filled in. A customer with no lines should also get zeros. The other handlers should get matching checks for cash, payables, VAT and labour revenue.